The monster model code in Game.Models is hard to read in a few places. The SetAnimation method starts its animation variable at a bare 0 and checks for 0 to mean "no animation picked", so the reader has to know that 0 has that meaning. Several attack handlers loop over ground target points with a variable called target2, which says nothing about what it holds. MapDrawY stores its value in a throwaway local before returning it. I want these cleaned up so the intent is clear from the code itself, with no change in behaviour.

Right now the monster model's SetAnimation sets a MirAnimation local to the literal 0. The switch over CurrentAction.Action may then give it a value. Afterwards, if the value is still 0, or if Frames has no entry for it, CurrentFrame falls back to Frame.Empty. The comment above that check describes both cases: a Revive on an image that isn't listed, and a table that lacks the animation, such as Skeleton mapping to Harvested. Both the comment and the check rely on the reader knowing that zero is the "nothing chosen" sentinel. The player model's SetAnimation works the same way.

What I want is the enum's named member, MirAnimation.None, in the initialiser, the comparison and the comments. I'm assuming None has the underlying value 0, so the code behaves exactly as before. If it didn't, the check would quietly change meaning. Before relying on this I still need to check the MirAnimation definition and confirm that no case in the switch assigns something that also equals None. I prefer the named member to keeping 0 with a better comment, because the compiler then ties the sentinel to the enum and the intent shows at the use site. I don't want to switch to a nullable animation either. That would change the shape of the TryGetValue call for no real gain.

The second issue is the loops over CurrentAction.TargetLocations. The name target2 appears in handlers for images 145, 151, 152-style Zomba shots, 153, 154, the GhostSpell effect branch and the projectile type 14 branch. It only reads as "the second target". These are Points on the ground, not MapObjects, so I'm renaming them to targetLocation. Inside the loop bodies the name lines up with the properties they assign: TargetLocation on projectiles and Location on effects. The rename stays inside each foreach, so it is purely local, and targetLocation doesn't clash with any other local in those scopes.

One case needs care. In the projectile type 14 branch, the EndAction lambda captures the loop variable and uses it as the effect's Location. The comment there says target2 is captured per iteration like target. I have to rename the variable inside the lambda and in that comment too. Otherwise the comment points at a name that no longer exists, or the lambda fails to compile. In C# a foreach variable is fresh on each iteration, so renaming it doesn't change the capture.

MapDrawY's getter copies base.MapDrawY into y and returns it. Returning base.MapDrawY directly is the same thing with less noise. I'm leaving it as an explicit override rather than deleting it. Removing the override would change which member is resolved, and I don't want to rule on that here.

In the same spirit, I'm renaming a few other unclear locals in the neighbouring models. In the player model's DrawName, oX holds a vertical offset, so it becomes offsetY. In its drawing code, zBuffer is really the saved render surface that gets restored afterwards, so it becomes oldSurface. In NPCObject, image2 is the overlay frame, so it becomes overlayImage. None of this adds behaviour, so there is no new logic to test. The useful check is a regression one. Animation selection should still return Frame.Empty for an unmatched action and for an animation missing from the table. Ground-targeted projectiles and effects should still land on each listed point, including the type 14 EndAction effect placed at its own location.